The wait between remote-copy sync checks is held in a variable named `waitMeltTimeInMilliseconds`. The name wrongly suggests the value is specific to the melt step. It is really the general polling interval for the VV sync loop, read from `-w`. It should be named for what it is, so readers aren't misled when they maintain the wait logic.

The variable defaults to 120000 ms. When `waittime` is non-empty, it is parsed as seconds. Anything non-numeric, negative, or above Int32.MaxValue / 1000 throws the "[-w] must be a number of seconds" RmException. Otherwise the value is multiplied by 1000. It is then used as the Thread.Sleep interval in the do/while loop, which runs until `rcutil.AreRcGroupVVsSynced(rcgroup)` reports true.

"Melt" appears in the name only because one comment mentions waiting for melt. The value actually governs every sync-check sleep. I'm renaming it to `waitTimeInMilliseconds` in every place it is used. Behaviour must stay identical: same default, same parse bounds, same overflow guard, and the same error text and code 1. I'm keeping this a pure rename rather than restructuring the parse. The same naming cleanup is happening in sibling command files, so nothing else depends on this local name. A test should confirm that `-w 30` still sleeps 30000 ms between checks. It should also confirm that invalid or out-of-range input still throws the same exception.